When the About, Token, Message or Test windows are opened from the main form and then closed, they are not released. Each time a user opens one of them, another live form stays in memory. Once a dialog closes, it should be fully disposed.

Every button handler in Main that opens a window does the same thing: it creates a new form (About, token, message or Test), calls ShowDialog and returns. A form shown modally is not disposed when it closes. It is only hidden, so it keeps its handles and controls until the garbage collector eventually gets to it. Since each click builds a new instance, repeated use leaves a trail of undisposed forms behind.

The smallest fix is to call Dispose right after ShowDialog returns in each handler. I could use a Using block, but the handlers are short and none of them reads anything from the form after it closes. An explicit Dispose keeps the change minimal and consistent across all four handlers. A test should capture the form instance, close it with its exit button, reopen it through Main.btnTest, and then assert that the old instance IsDisposed. It should also confirm that the reopened form still shows the previously saved key and message.